The arena match test, ArenaMatchFindsTheRival, is flaky. The simulated rival keeps retrying a random join while the game is still setting up its room. A new join can go out before the previous one is answered, which pulls the rival back out of the room it just found. The rival can also land in the room before the game has published the room's view id. When that happens, the room as joined has no view id and the test breaks reading it. The test should pass reliably, and it should still check that the rival finds and meets the game in its arena room.

Right now the test loop in ArenaMatchFindsTheRival calls device.Send("join_random", ...) on every pass, runs the game's scenes for 5 steps and then checks for a "joined" message. Send only queues the message. It does not wait for the server to handle it, so the next pass can send another join_random before the last one is answered. A second join takes the rival out of a room it already found, and the "joined" it then sees can be stale. Meet also assumes the joined room's properties already hold "\"vid\"". It indexes the properties directly, so a room found before the game set its view id breaks there.

For the join I want a request/response helper on RivalDevice, next to Send. It builds the same op plus key/value dictionary, but it goes through link.Call and asserts the reply is not null. When it returns, the server has handled the request, and anything the server told the rival in the meantime is queued for Take and Next. The loop then issues one join at a time. I could instead add a flag in the loop so it stops sending once a join is pending. But that puts bookkeeping into the test, and it still would not know when the server is done. A blocking call keeps the loop the same shape.

For the view id, the fix is in Meet. If the joined properties lack "\"vid\"", I keep taking "room_properties" messages from the device with Next until one carries it, then read the id as before from index 1 of that list. This covers the case where the rival finds a room before its maker sets the property, as the game's own lobby allows for. It relies on the server pushing a room_properties update to members when the master sets the view id. That probably holds, but I still need to check it. Next presumably waits or fails on a timeout, which would turn a missing update into a clear failure rather than a hang, and that also needs a look. Later updates may replace the whole property set or only part of it. Since I only read the view id, either works.

I also update the comments on Meet and on the arena test so they explain both conditions. The test should still assert two players in the joined room, the StartApiCall id, and the rival info arriving. It now passes whether or not the view id came with the join.